Several problems in the filter form. If I pick "equals" on a text field, or a range on a number field, and leave the value box empty, a condition with no operand is still added to the list. The same happens in advanced mode with an empty custom value. Text containing a quote, such as SO'01, reaches the query and the history description with the quote doubled, so it matches nothing. Typing letters in the max-rows box makes the form fail instead of showing the usual message. Deleting an entry from the input history grid misbehaves. Each should be refused cleanly or give the right result.

When a condition is added, the handler only checks that an operator is chosen, then calls binFilter.AddNew and fills the filter. For a string field (label1.Tag "0") with defStringCbox1 (equals) and an empty defStringTxtValue1, we get "=" with an empty value. The same goes for an int range (tag "3", defIntCbox1) missing either bound, and for advanced mode (cboxGj1) with an empty zdyValue. I'll refuse these before AddNew with "请输入值！". That way nothing reaches binFilter and dgv2 stays empty. The range bounds are checked after Trim, and the advanced and default branches are kept apart by cboxGj1.

The value is run through Obvevel.Plug.Expand.SQLEncode for both equals and LIKE. The query seems to carry it as a parameter (@SN0 with the value in Parameters), so the escaping probably just doubles quotes in the parameter value and in the history description. I'll pass the raw text and keep the %…% wrapping for LIKE. It's worth checking whether the other operator branches or the SQL builder still rely on pre-encoded values.

In GetCurrencyFilter, an empty txtTop is caught, but int.Parse throws on non-numeric text. Using int.TryParse and treating a failed parse like a negative number reuses the existing "最大返回行必须不可小于0！" message. That's simpler than adding a new message. Zero still passes.

For history deletion, the code removes the item from InputHistory and then calls dgv3.Rows.Remove on the current row. dgv3 is bound through binHistory, so removing a row by hand from a bound grid probably fails or falls out of step with the list. Removing from the list and then calling binHistory.ResetBindings(false) lets the grid redraw from its source.

Tests should cover these cases. A LIKE value of SO'01 should come out as parameter %SO'01% and appear the same in the history description. In one run, "" and then "abc" in txtTop, followed by adding an empty equals condition, should give the three messages in order, with dgv2 empty, nothing emitted, and the form still visible.